The installer reports a step as completed successfully even when an error occurred during it, because the success message is sent regardless. Also, when loading the EPiServer site list fails, the combo box keeps stale entries. Failures should be reported as failures, and the list should be cleared.

In the background worker, after the nested loops, the code unconditionally sets bwMessage.MessageType to Successfully and calls worker.SendMessage. The inner catch already sends an Error(3) message with the exception text and stack trace, but nothing records that the step failed. So the UI gets a success and then the error after it, which is misleading. bwMessage seems to carry a Success flag. I'll set it to false in that catch and only send the Successfully message when bwMessage.Success is still true. I'm probably assuming Success starts out true, and that needs checking. This is less invasive than restructuring the loops or returning early, which would skip the later CancellationPending check and the steps after it.

Separately, the catch around populating EPiServerVirtualComboBox only clears Text. The old DataSource stays bound, so the user can still pick stale items. Setting DataSource to null first clears the list. A test should check that a thrown exception in the loop produces only an error message, and that the success path still sends Successfully.